Three behaviours of the member reports have no regression tests. Nothing checks that the score query's score range treats a card with no deductions recorded (a NULL deduction) as having deducted zero, so that card still shows up with its full current score. Nothing checks that rows from the communication-plan repurchase analysis carry the plan number they belong to. Nothing checks that the plus-price sales report, run by an operator logged in at one store, leaves out sales made at another store. Tests should pin all three down so later edits cannot quietly break them.

The integration test class already seeds its own member data under the QB prefix: cards, a plus-price flow, branches QB01 and QB02, and an operator QBO1. It also has helpers to call an app service and to build a conditions string. What it lacks is coverage of the paged Query path for these three reports. Each query call needs the same long envelope: begin and end position, sort, currentOperId, currentBranchNo, and so on. So I will add a small private helper that takes a service name and its own conditions JSON and sends the query as operator 1001 at branch 0000. That keeps each test short.

For the score range, the risk is arithmetic on NULL. If current score is computed as acc_num minus dec_num in SQL, a NULL dec_num makes the result NULL. The card would then drop out of any range filter and show no score. I will insert a throwaway card QBZ01 with acc_num 50 and dec_num NULL and query with scoreNum1 10 and scoreNum2 60. I expect exactly one row with now_acc_num equal to 50. The card goes in a try/finally so it is deleted even if the assert fails. Its card_id prefix, QBZ, does not match other seeded cards, which keeps Single() valid.

For repurchase analysis, I filter on planNo QBGT and expect the single row's plan_no to be QBGT1. That asserts the plan column is filled in and not left empty. This probably relies on a plan seeded earlier in the fixture, which I still need to confirm.

The store-login case cannot use the new helper, because the operator and branch have to be QBO1 at QB02, both in the body and in the call's login arguments. So it posts directly through _web, with IsVipOnly set and card_id QB. Both plus-price sales were made at QB01. QB02 is probably a store without member counters in the fixture, which is what I want to exercise. The test asserts an OK status, with the response text as the failure message, and an empty result. An empty result means any leak from another store fails the test.